The boss-scene tests only run their intro check against one boss scene, STB. The KCB and DDB boss scenes are never booted through the whole race start, so nothing confirms that they clear their biome's intro flag, keep obstacles off and hide the race UI while the intro plays. Extend that check to the KCB and DDB boss scenes. The crow boss clears its flag only once the boss has appeared, not when the intro starts, so the check has to accept that timing. The staged race must be complete enough for these scenes to load.

The intro theory, ABossSceneClearsItsIntroFlagAndPlaysTheIntroWithGameplayOff, takes one InlineData row, STB with biome "st". It boots into a slot, loads the whole scene through BossSceneTests.LoadWhole, and then asserts three things right away: the intro flag is false, obstacleGenerator is disabled, and the race counters' _canvasGroup alpha is 0. I want the same coverage for KCB ("kc") and DDB ("dd"). Both still use part "boss".

Checking the flag at once is fine for STB but wrong in general. The crow's boss clears "intro" only once it has shown up, so right after LoadWhole the flag may still be true. I considered dropping the flag check for that scene or adding a per-scene delay parameter. Both are worse than polling. I'll read the flag through EngineLoop.RunUntil with a 0.1f step and up to 200 iterations, which lets scenes that clear it at once pass straight away and scenes that clear it later pass when they do. Afterwards I check again that obstacleGenerator is still disabled. That guards the real point: the intro must not enable gameplay while it plays out. The alpha check stays right after load, where the UI should already be hidden.

The new scenes need more of the staged race than STB did. The staging currently creates a bare InventoryModificatorSlotsController named "Slots" with nothing under it. Probably KCB or DDB touches the inventory slots during start, for example to highlight or place a modifier. So I'll build three InventoryModificatorSlot children. Each gets a UnityEngine.UI.Button set as its _button, and a UIBacklightButton "Backlight" child whose _raycastGraphic is an Image. The slots also need _points, which I'll fill with a RectTransform per slot. Adding a RectTransform to a GameObject that already has a plain Transform swaps the transform in place. That should work, but it deserves a quick check that the slot references stay valid afterwards. The count of three is a guess at what the controller indexes. If it expects more, this will fail loudly, which is better than silently passing.

KCB_Manager has its own need. Its _boss holds a _crawlTongue whose _animatedPointsRoot is expected to have point children, as it does in the prefab. In the test scene that root is probably empty, so the tongue would index nothing. For a KCB_Manager only, I'll add two child GameObjects, Point0 and Point1, under that root. I reach it by chained Fields.Get on the private fields rather than adding a test hook to game code. Whether two points is enough for the tongue's animation still needs a look at how it reads them.

All of this staging runs with bag inactive and before bag.SetActive(true). That way Awake and OnEnable on the inventory see the filled slots. The tongue points are added after activation but before the in-game table is built, which should still be before the manager's start uses them. I'll confirm that ordering when the KCB row runs.

The test itself should pin down three things for all three scenes. The flag eventually clears within the poll window. Obstacles stay off both at load and after the flag clears. The race counters are hidden at load.